The time-range sliders on the access schedule tabs send the wrong times. Each of the six thumbs holds its value in minutes of the day, but the times passed on read as if the value were seconds. A thumb at 8:30 (510) comes out as about 00:08:30 instead of 08:30:00, so every range stored or shown is squeezed into the first few minutes after midnight. All six thumbs, across all three ranges, should pass on the real time of day as hh:mm:ss, so that the schedules people set match what they see on the slider.

Each of the six value-changed handlers on SixThumbSlider works the same way. It reads its thumb's value (FirstValue through SixthValue), turns it into a TimeSpan and formats it with the "hh\:mm\:ss" pattern. It then passes that string to Depenedencies along with the selected tab index, a range number, a start/end flag and whether the slider name contains an underscore. Thumbs one and two set range 1, three and four set range 2, five and six set range 3. The first thumb of each pair passes true and the second passes false.

The trouble is the unit. The code builds the TimeSpan with TimeSpan.FromSeconds, and the comment on the first handler says the value is in seconds. The slider's values are really minutes of the day, so a value of 510 becomes 00:08:30 rather than 08:30:00, and every range collapses toward midnight. That is the whole bug. The pairing, range numbers, flags and the underscore check are all fine.

I could rescale the value before the call, for example multiply by 60 and keep FromSeconds, or change the slider to count in seconds. Rescaling at each call site adds a magic number six times and hides the real unit. Changing the slider's unit would touch its range, tick settings and whatever else reads those values, which is much more than this needs. Using TimeSpan.FromMinutes(val) says the unit directly and keeps the formatting the same. I'll also fix the comment so it describes minutes, with 510 as the 08:30:00 example.

On edge cases, the "hh" specifier gives the hours component within a day, not total hours. A value of 1440 minutes, a full day, formats as "00:00:00", the same as 0. The old comment already noted this wrap for the seconds case with 86400, so the new comment should keep that point using 1440. Whether the slider maximum is 1440 or 1439, and whether Depenedencies treats "00:00:00" as end of day for a closing thumb, still needs a look. I'm not changing that behaviour here, but it should stay visible. If the values are fractional, FromMinutes keeps the seconds, which the format will show. Negative values aren't expected from the slider.

All six handlers need the same change. Fixing only some would leave mixed units within a single range, which is worse than the current uniform error. Nothing else in these handlers changes: the tab index, range number, true/false flag and underscore check stay as they are. Depenedencies receives the same kind of string as before, so its signature doesn't change. Any code that loads stored times back onto the thumbs may have been built around the same seconds assumption, so I'll check for a reverse conversion that needs to match.

A test should pin down the conversion for each thumb. 510 should give "08:30:00", 0 should give "00:00:00", 1439 should give "23:59:00", and 1440 should give "00:00:00". It should also confirm that each handler still passes the right range number (1, 2 or 3) and the right true/false flag to Depenedencies. The best way is to capture the arguments for a slider whose name has an underscore and for one without, so both values of the last argument are checked.